In this collection class of the AxisVM COM interop wrapper, there is no way to change whether an individual item is selected by its index. The wrapper has calls like Clear and DeleteSelected, but callers who want to select or deselect one entry from .NET cannot do it. Per-index selection should be writable.

The class exposes Clear and DeleteSelected, with DeleteSelected at DispId 209, as extern InternalCall methods. The COM interface behind it probably has a writable Selected property at DispId 207, and the wrapper has no member for it. So nothing in .NET can set an item's selection state, even though DeleteSelected depends on that state. The DispId has to match the type library exactly, or the call will dispatch to the wrong member.

An indexed property with a setter is not something C# can declare cleanly here. I'll follow the pattern the wrapper already uses for indexed accessors, such as get_Line elsewhere, and add an explicit set_Selected(int Index, ELongBoolean Value) method. It takes In-attributed parameters and uses DispId 207, placed between Clear and DeleteSelected. The matching interface declaration probably needs the same member, so that still needs a check. A test should set an index to selected, call DeleteSelected, and confirm that only that item is removed. It should also check what happens with an out-of-range index.